The IRAS_REPORT adapter code no longer builds. The partial class ends up with more than one helper for doubling single quotes, including the same method name declared in two of its files. I want one set of quoting helpers so the project compiles again and quoting stays consistent.

This file of the partial class IRAS_REPORT declares EscapeSqlLiteral and EscapeSqlLiteralList. Another file in the same namespace declares its own EscapeSqlLiteral, and if that file is part of the same class, the compiler rejects the duplicate member. A third file declares EscapeSqlValue, and a fourth, probably also IRAS_REPORT, has SqlQuote and SqlQuoteList, which UpdateIsDirtyByEmpNoAndYear already uses. All of these double single quotes. EscapeSqlLiteralList does the same split on "','" and per-item quoting that SqlQuoteList does. I am keeping the SqlQuote pair and deleting the copies, rather than renaming one duplicate, because renaming would leave four near-identical helpers.

I still need to check whether anything here, such as GenerateMOSQData, calls EscapeSqlLiteral or EscapeSqlLiteralList. Any such calls have to move to SqlQuote or SqlQuoteList. Null handling needs a look too: the removed helpers return null for null input, so I must confirm SqlQuote handles null the same way. The other broken pieces are part of the same build fix. The CommonClass parameters point at different namespaces and need to agree on Lorrerex.eSolution.ePayroll.Adapters.CommonClass, and an unused _CustomMessage field goes.

Tests should check that the project compiles and that a name like O'Neil still reaches the SQL as O''Neil. They should also check that a list of employee numbers keeps its ',' separators, with each item's own quotes doubled.